The test helper that builds JPEGs makes only flat, single-colour images. These compress to tiny files, unlike real photos. Tests of the large-image path (resizing over 500 px, keeping only the JPEG data) need a big, photo-like JPEG to be meaningful. The helper should be able to produce one on request, and existing callers should keep getting the small plain image.

Right now Files.Jpeg(width, height) fills a Bitmap with SteelBlue and saves it as JPEG. Even at 800 x 600 that compresses to a few kilobytes, so the tbn test doesn't really exercise a large picture. The test wants to check that an image over 500 px comes out as "Size: 500 x 375" and that Form1.Img ends with the 0xD9 end marker. A uniform image probably doesn't stress whatever buffering or trimming goes on there. I'll add an optional bool noise parameter that defaults to false, so every existing call stays the same. When it is set, each pixel gets a random colour, the way a photo has varied pixels.

I'll seed System.Random with a fixed value (1) so the output is deterministic and the tests are repeatable. SetPixel is slow, but an 800 x 600 image in one test is acceptable. Putting the noise check in the outer loop condition means the loops do nothing when noise is off. The Clear still runs first in both cases. Only the tbn caller turns noise on.